The crime tests cover a player with a crime level of 50 or more turning himself in at the police station and spending a night in jail. They do not check what happens to his belongings. A player who turns himself in should keep his permanent items, such as the umbrella, after the jail night. Nothing guards this today, so a regression that strips items from the player would go unnoticed.

Today the test steals six times: one theft, then five repetitions of Night plus theft. It refuses the popup on the first approach to Block9, walks back in, and chooses the wait option in PoliceMenu. It then checks three things: the crime bar reads "55", the prison event title is "A NIGHT IN JAIL", and the body starts with "What a relief.". It never looks at the inventory once the event is over, so whether a voluntary surrender preserves items is untested.

To give the player something to keep, I use the editor's U key, which probably grants all permanent items, just before the second walk to Block9. The script then has to finish the sequence: resume past the prison event, wait, dismiss the popup, and leave the police menu. After that it opens the special bag through Game.SpecialBag and shows the UMBRELLA inventory button. Asserting that the button's theItem field is "UMBRELLA" pins down retention with a single representative item and without listing the whole inventory. The wait lengths follow the ones already used in the script, though the 15 after resuming may need checking.

I'm renaming the test so it also states that the player keeps his items, and adding a short comment saying where the items come from. The earlier assertions stay as they are. Pressing U before the surrender shouldn't alter the crime level, but I'll confirm that "55" still holds.